Three problems show up in the screen capture overlay.

If I select a region by dragging up or to the left, the first time I drag a resize grip the selection jumps or flips instead of following the edge I grabbed. If I drag an edge past the opposite edge, the selection ends up inverted and is not shown or cropped properly. With the freehand pen, a click without moving leaves a stray point, and my next stroke is joined to it.

The selection should behave the same whichever way it was drawn or resized. Each pen stroke should start on its own.

Today MouseMoveCordinates builds selectRectTemp with Rectangle.FromLTRB from mouseStartPos to the cursor. That rectangle keeps the drag direction, so its width or height is negative when the user drags up or left. Only the value it returns, for SetSelectionRect, is normalized with ConvertToPositiveRectangle. ResizeSelection later starts from selectRectTemp, not from the selection. So the first grip drag after an upward or leftward selection works from edges in the wrong order.

ResizeSelection has a similar problem. It rebuilds the rectangle from left, top, right and bottom, and when the left edge passes the right edge the width goes negative. That rectangle is stored in selectRectTemp and also passed to SetSelectionRect unchanged. The selection then holds a negative size.

I will fix the selection in two places. At the release in OnMouseUp that fixes the region, after SetSelectionRect, I normalize selectRectTemp once, so the first resize starts from a positive rectangle. I leave MouseMoveCordinates raw while the user is dragging, because its comment says the raw rectangle keeps the drag direction. In ResizeSelection, selectRectTemp still gets the raw rectangle for the next step, since the edge arithmetic probably relies on continuing from it. Only the rectangle handed to SetSelectionRect is normalized. The comments in both methods need updating to match.

The pen problem is in the Line case of the drawing code. It returns early when pointList has fewer than two points, and nothing clears the list after a click without movement. That lone point then becomes the start of the next stroke. The release branch in OnMouseUp already zeroes mouseStartPos and mouseCurrentPos after a stroke. I will clear pointList there as well, every time, whether or not a stroke was recorded, and update the comment in the Line case.

Tests should cover these cases:
- Drag a selection up and to the left, then drag a grip. The box should follow the grip and not jump.
- Drag the left edge past the right edge. The selection should stay positive and match the area on screen.
- Drag the edge back during the same resize to check the raw state still behaves.
- With the pen, click once and then draw a stroke. The stroke should not connect to the clicked point.
- A normal stroke should still be recorded as before.